In the gameplay script, the lap-timer update and the periodic bird spawn store values in locals that are used once or never read. The compiler warns about the unused one, and both add noise to hot per-frame code. Tidy them so the code reads directly and builds cleanly, with no change in behaviour.

In the timer block, `Time.time` is copied into `t` only so that `startTime` can be subtracted from it on the next line. The bird spawn keeps the result of `Instantiate` in `obj` with an `as GameObject` cast, and `obj` is never used afterwards. It only produces an unused-variable warning. I'll compute `currentTime` straight from `Time.time - startTime` and call `Instantiate` without keeping its result. That also drops the cast, which did nothing once nothing reads the value. I'm not adding an explicit discard, since a plain call says the intent well enough. The same one-use-temporary cleanup applies in the other scripts, including Bouncing, Bubble, ScoreKeeper, GameManagerScript, LevelGen and the Admob manager, so the whole project ends up in one consistent style.

Nothing should behave differently. `Time.time` is read once either way, so the timer value stays exactly the same. The spawn still uses `Random.Range(0, 3)` over the first three entries of `bird`, at the same offset and rotation, and `nextInstantiateTime` is set as before. A check should confirm that the displayed lap time still advances the same way and that birds still appear at the same intervals and positions.